Package building currently fails when an envoy being processed exposes no UserSettingsSerializer, because the code insists on one existing. Envoys without a serializer have no user settings to persist, so they should simply be skipped rather than aborting the build with an exception.

After awaiting the child initialization tasks, the code queries the envoy for UserSettingsSerializer services and calls First() on the result, then awaits SaveUserSettingsAsync. The existing comment even admits that First throws InvalidOperationException when there is none, so any envoy lacking that service blows up the whole operation. That is the wrong contract: not having a serializer just means there is nothing to save.

I'll switch to FirstOrDefault and only await SaveUserSettingsAsync when a serializer comes back, and reword the comment to describe the new expectation. Wrapping the call in a try/catch for InvalidOperationException would also work but would hide real failures from inside SaveUserSettingsAsync, so a null check is cleaner. If several serializers exist, the first is still the one used, same as before. A test should cover an envoy with no serializer completing without error, and one with a serializer still having SaveUserSettingsAsync invoked exactly once.